Opening or toggling the search pane, and opening a new scene from another page, currently run their follow-up work off the UI thread. The search-pane handler runs on the throttle timer's thread, and the scene-editor setup runs on a thread-pool thread after navigation. Both touch view models and navigation, so they should run on the UI thread. Otherwise thread-affinity errors and unreliable UI updates are likely.

Right now NavigateToSearchPaneCommand is throttled by 10 ms before subscribing. Throttle emits on its timer's scheduler, so the handler that navigates to the search pane with the shared SearchPaneVm runs on a background thread. The existing comment even says so. Separately, when a new scene is opened from another page, navigationService.NavigateToPage<ScenesPageVm>() is followed by ContinueWith with no scheduler. That continuation, which sets IsEditor on the new ScenesPageVm, lands on the thread pool. Both paths mutate UI-bound state from the wrong thread. For the Rx path I add ObserveOn(RxApp.MainThreadScheduler) after the Throttle, which keeps the debounce and marshals only the final emission. For the task path I pass TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith. That captures the UI context at call time, which assumes the method is invoked on the UI thread, as command handlers probably are.

The catch is that ObserveOn only helps if RxApp.MainThreadScheduler really is the dispatcher. With the locator set up at startup it is probably left on the thread pool, so I set it to a DispatcherScheduler for the startup thread's dispatcher right after Locator.SetLocator. I also update both comments. A test should check that the throttled handler and the IsEditor assignment both run on the dispatcher thread, and that rapid invocations still produce one navigation.